The roll in production never receives the repeat configuration from the user settings. Asking for the repeat to be updated does nothing useful for the current roll ticket, so it lacks the repeat height, the image and web widths, the lane layout and the images per lane. The roll ticket should carry all of this, in millimetres, taken from the current settings whenever the repeat is updated.

Today `UpdateRepeatConfig(bool settingsChanged = false)` in the production class has an empty body, so `CurrentRollTicket.RepeatConfig` never gets set. The instance `UpdateRepeatConfig(settingsChanged)` elsewhere only raises the static `EvtUpdateRepeatConfig` event and depends on some subscriber to do the work. I want the production method to build a `RepeatConfig` from `GD.Settings` itself. The other method should call it directly, and the event goes away. Before removing it I still need to check for any remaining subscribers to `EvtUpdateRepeatConfig`. Calling the method directly keeps the roll ticket in step without relying on someone subscribing.

Lane positions and widths, and the lane boundaries, are in window pixels. I convert them with `CameraResolution_mm / UserControlWindowScaleWidth`. A zero scale width would break this, so that probably needs a look. The image width is `StripeWidthTotal` times the resolution. The web width is `RightLaneBoundary - LeftLaneBoundary` in mm. `Lanes` is a fixed-size array, so I keep only the entries with `width > 0`, and the lane count is however many remain. Images per lane comes from the roll settings through the service registry and falls back to 1 if those settings are missing. This needs `System.Linq`. A test should set two lanes with width 40, at 10 and 50, and leave the rest empty. It should then check the repeat height, a lane count of 2, the second lane's left in mm, and a web width of 80 window pixels in mm. The test must restore `GD.Settings` afterwards.